On the single-result printout, the patient's birthdate shows a midnight time after the date. The exercise and attempt lines in the print confirmation title also break when the exercise part contains a hyphen, such as a date. The birthdate should show as a date only, and the description should split correctly.

Right now the birthdate is rendered with Birthdate.Date.ToString(). That uses the current culture, but it still produces a full date-time, so the printout reads like a timestamp. Using ToShortDateString() gives the culture's short date with no time. The guard that only shows the birthdate when the year is above 1900 stays as it is. The other branch, taken when the year is 1900 or earlier, is left alone.

The title splits exerciseDescription at IndexOf("-"). It cuts one character before that position for the exercise and two characters after it for the attempt. That assumes the first hyphen is the " - " separator. A description like "2026-03-04 - 2" breaks at the date's own hyphen and produces garbage. A leading "-" makes the length negative, so Substring throws.

Searching for " - " and taking +3 fixes both cases, because the first " - " is the real separator. A description with no " - " still throws ArgumentOutOfRangeException. That risk remains, and it probably needs a look at how descriptions are built.

The two-exercise printout has the same code and needs the same fix. A test should pin down the split of a date-style description and a birthdate with no time part.